The word-layout check in the game screen test asserts hard-coded row offsets for a two-row case (one 12-letter word plus a short word) and looks only at the first and last letter of each case. It should instead pin the one rule that matters: words that fill their line to the end form a single centred row, with every letter on it and no empty row after it.

The current test builds two word views from screen.levelViewPrefab.wordView. The first uses "ABCDE" and "FGHIJK", the second "ABCDEFGHIJKL" and "AB". For each it reads the y of the first and the last LevelWordLetterView and compares the four values to 0, 0, 31 and -31. The second case ties the test to a specific row spacing, so a change in letter size or spacing breaks it even when the centring rule still holds. Because only the end letters are sampled, a letter in the middle could sit on a stray row and the test would not notice.

I'll keep the case that states the rule directly. One view gets "ABCDE" and "FGHIJK", which together fill a line to its end, and Assert.All then checks that every letter's localPosition.y is 0. That shows all letters share one row and that no empty row moves them off centre. I'll drop the 12-letter case rather than recompute its offsets, since its exact numbers describe spacing, not the rule. The comment should say just that. The hint-button section that follows stays as it is.